In the hotkey settings dialog, a user can enable a shortcut that uses a digit or letter key with neither Ctrl nor Alt, and pressing OK accepts it. Such a key cannot be registered as a keyboard gesture, so the setting is saved but broken. OK should refuse to save anything while such a row exists, name the offending shortcut, and explain that it needs Ctrl or Alt.

Also, the row names in the dialog should come from the shortcut type itself, not from a separate name list.

Right now btOk_Click commits the grid edit and then copies every Hotkey_Row back into the Hot_Key lists without checking anything. A row can be Enable with a key like A or 5 and no modifier, or only Shift. KeyGesture does not accept a bare digit or letter key without Ctrl or Alt, so registering it later fails. I'll check every row before the copy loop and return early, so no row is written. Blocking in the dialog is better than quietly dropping the binding at registration time, because the user sees the problem while the grid is still open. The check is row.Enable && row.Key <= NormalKey.Z && !row.Ctrl && !row.Alt. That relies on NormalKey putting the digits and letters first, ending at Z. I need to confirm that ordering in the enum. Disabled rows are skipped, and Shift alone does not count as a modifier. The warning names the row and uses Curr_State._APP_NAME as its caption.

For the row name I'll use ((ShortCutKeyType)i).ToString() instead of Hot_Key._Name_List[i]. That needs the EasyNamer.Data using and assumes the enum indices match the list order, which I should check.

Tests should pin down four cases. An enabled letter with no modifier blocks the save. The same row disabled is accepted. Letter plus Shift only is still blocked. A function-range key without modifiers is accepted.